The private method that loads what is on a token or smart card is named as if it reads only certificates, but it reads the token's objects in general. Give it a name that says what it actually does, so readers aren't misled. Behaviour must not change.

ReadCertificatesFromToken(Slot slot) is called from two places: OnCardInserted, and the loop that scans every slot present at startup. Its body starts by clearing the old list in place, so enumerations holding that list see no stale objects while the card is busy. The method handles token objects generally, not only certificates, so the current name misdescribes it. I'll rename it to ReadObjectsFromToken. I'm not changing the Russian summary line, since it only says "reading from a token or smart card" and is still accurate.

The method is private, so nothing outside this class can depend on the name. I still need to update both call sites, in OnCardInserted and in the startup foreach over slots. A text search for the old name is worth doing to catch any remaining string or comment references. This is a pure rename. Existing tests around card insertion and the startup scan should pass unchanged, and the only real check is that the project compiles.